When a dance match ends, the summary window does not reliably list dancers by their marks. The results should order players best first, so the top scorer comes at the top and players can see at a glance who won.

The match test already drives a full round. Another player joins and the scene shows "777" along with their name. That player then sends the ToEnd state, and the test waits for SummarizeWnd to appear. After that it checks only that a WaitRoomControl appears and the room is no longer being created. Nothing checks the order in which the window holds its players. SummarizeWnd keeps them in m_StagePlayerInfo, a Dictionary keyed by role id. A plain Dictionary makes no ordering promise, so it probably just reflects arrival order. The fix belongs in how SummarizeWnd fills that collection: it should sort the incoming end-stage infos by mark before inserting. That code is elsewhere and still needs a look.

For the test, I read m_StagePlayerInfo with the existing Field helper and assert that its first key is other.Role.RoleId. That assumes the other player outscores the local one in this scripted round, which I should confirm. I also need to keep in mind that Dictionary enumeration order is only stable when there are no removals. The test should pin down that the top scorer comes first.